In a six-team knock-out cup that has a bronze final, the losers of the two semi-finals never reach the bronze match, and the bracket ids stop matching the games they are meant to route. The wanted outcome is that both semi-final losers go to the bronze final, the winners meet in the final, and the final's winner is reported as the cup winner. Without this, six-team cups with a third-place match are broken.

Today the bracket constructor creates the root node, then creates the bronze node as RootNode.PairedFinal with the next id from currentId, and only after that calls CreateBrackets for the rest of the tree. With a bronze final, the bronze node takes id 1, so the semifinals and first-round games shift up by one. The six-team routing switches on GameId and expects 0 for the final, 1 and 2 for the semifinals, and 3 and 4 for the first-round games. The existing comment even says those ids hold only without a bronze final. Beyond that, the semifinal cases move the winner into the final but do nothing with the loser, so the bronze game never gets its teams. I could make the switch aware of the shift, but it is simpler to call CreateBrackets before creating the bronze node. Then the bronze node gets the last id and the routing ids stay the same in both setups. Then in cases 1 and 2 I place the loser into RootNode.PairedFinal when it exists: home from game 1 and away from game 2. In two-leg ties the leg game gets the sides swapped, the same way the winners are handled, and the losing team's user-control flag is worked out with IsUserControlledTeamNode.

The test simulates a six-team cup with a bronze final through to the end. It should check that playoffs[4] is of type BRONZE_FINAL and holds the losers of games 2 and 3 in that order. It should check that playoffs[5] holds the two winners, and that the playoffs winner is the winner of the final.